When a player tries to join with a name that is already in use, the login screen's error label shows the raw server code "NAME_TAKEN". Players should instead see a readable sentence, "This name is already taken", so the reason is clear.

The test ATakenName_ShowsTheServersReason first registers a random "Taken…" name through Player/Create. It then types that name into m_login.LoginInput, clicks JoinButton and waits until LabelError is non-empty. Right now it asserts that the label reads "NAME_TAKEN", so the test locks in showing the server's machine code to the player. I want it to require the sentence "This name is already taken", and I'm renaming it to ATakenName_ShowsTheServersReason_AsASentence so the name says so.

Only the test file is changing, so the text the UI shows has to come from somewhere that already yields that sentence, probably an existing mapping or a server message. I need to confirm which before relying on it. The test should pin the exact string: the setup and the RunUntilAnswered wait stay as they are, and only the expected label text changes.